When the server-time response body isn't the expected JSON object, or lacks an "st" value, the time fetch throws instead of reporting failure. It should fall through to the existing failure path so callers get a clean error result rather than an exception.

Right now, when the response has bytes, the handler deserializes them with Json.Deserialize and casts the result to Dictionary<string, object> using "as". It then indexes response_dictionary["st"] and calls ToString() straight away. If the body isn't a JSON object, the cast yields null and the indexer throws a NullReferenceException. If the key is missing, it throws KeyNotFoundException. If "st" is JSON null, ToString() on null throws. None of these reach the else branch, which I expect dispatches a failure event. Today it gets there only when "st" is present and non-null but its text doesn't parse as a long, because TryParse returns false.

I'll fold null, ContainsKey and null-value guards into the same condition, short-circuited ahead of long.TryParse. That way every malformed case lands in the existing else branch, and I don't need a try/catch or a new failure path. A test should feed a non-object body, an object without "st", "st": null, and a valid numeric "st". The first three should hit the failure branch, and the last should succeed.